On Android, the app still resolves the product list through its own app-specific products service rather than the shared products service from the Rallania purchases library. Android should use the shared implementation, so product handling is defined in one place and matches other consumers of that library.

During startup, the Android entry point registers platform services with DependencyService. It pairs IDevice with OBNOLIADevice and IProductsService with OBNOLIAProductsService. Any later DependencyService.Get of IProductsService therefore receives the app-local class, not the shared ProductsService in Rallania.Purchases.Platform.Service. The smallest fix is to point that one registration at the library type, using its fully qualified name. I prefer that over wrapping the library class in the local one, because a wrapper would keep two code paths alive. I leave the IDevice registration alone. DependencyService builds the instance itself, so I still need to confirm the library class has a constructor it can use. I also need to check whether OBNOLIAProductsService is referenced anywhere else before deciding if it can go.

While editing, I'm dropping the Android.Views, Android.Widget and Plugin.CurrentActivity usings. I believe nothing in this file needs them, and the build will confirm that. A test should pin down that resolving IProductsService after startup yields the library's ProductsService type.